Code elsewhere in the sync application needs the sync index under different names than the ones it has now. It reads the index location, whether the index is kept hidden inside the synced folder, and a last-modified time. That code does not build today. The index should offer these without changing what is written into the index XML file.

Today the index class stores its location in FilePath and a hidden-file setting in MarkAsHidden, which is a string. The same class holds LastUpdated as a DateTime. Callers in other parts of the sync code want to use Path, CreateIndexFile and LastModified. Some internal helpers also want to get and set the source value and a temp value. Renaming the existing members would change the element names the XML serializer writes, and index files already on disk would no longer load. So I will add thin aliases that forward to the existing fields and mark each one XmlIgnore, so that every value is stored only once in the file. Internal getter and setter methods cover the source helpers. GetSourceTemp and SetSourceTemp map onto MarkAsHidden, and that pairing is odd; what those callers expect still needs a look.

Other classes get similar aliases in the same spirit: Value and version fields on file entries, and source and target integration accessors on mappings. A test should round-trip an index through XML and check two things. First, the output has no Path, CreateIndexFile or LastModified elements. Second, after a load, setting an alias changes the value read through the original property, and the reverse holds too.